The main menu has no single place to hide or show its two slot-stepping buttons, 10_btn_back and 11_btn_next. Screens that must stop the player from switching character slots need these buttons hidden so that they take no taps. When the screen closes, the buttons must come back.

Display_Util is a static helper class. Its only code now sets random animation speeds, and nothing in it handles the menu's slot buttons. Any screen that wants to block slot switching would have to find 10_btn_back and 11_btn_next itself and call Hide on each UIButton. I'd rather add a Hide_SlotBtn and Show_SlotBtn pair that both go through one private setter. Then the button names live in one place, and callers don't repeat GameObject.Find each time. Hiding the button is enough, because a hidden UIButton takes no tap, so nothing extra is needed to block input.

Edge cases: the buttons may not exist in the scene, for example in a test scene that doesn't build them. So I skip any name GameObject.Find can't resolve instead of throwing. I still assume every button that is found carries a UIButton. Which screens should call these helpers still needs a look. A test should show that a hidden button ignores a tap and that Show restores it.